When the game is paused from the HUD, cars and planes should hold still and pick up where they left off on resume. Instead, aerodynamic drag and wing lift keep piling up during the pause and hit the body all at once when play resumes. How strong they are also depends on frame rate. Drag and lift should be applied exactly once per physics step, however many frames are rendered or how long the pause lasts.

AerodynamicResistance and Wing both push on the rigidbody from Update. Update runs once per rendered frame, even when Time.timeScale is 0, so every paused frame adds another drag force and another lift force. Those forces are probably held until the next physics step and then applied together. Ten paused frames therefore land as many steps' worth of drag and lift in a single step. Outside of pause the same thing makes the force depend on frame rate. I could scale the force by Time.deltaTime or skip Update when the time scale is 0, but that only fixes this one symptom. The proper home for continuous force is FixedUpdate, which runs once per physics step and not at all while time is stopped. So I'm moving both methods to FixedUpdate and changing the drag header comment to say "each physics step".

The existing test steps twice at 0.1 s. With forces applied inside the step, one step should be enough, so I'm dropping it to one and keeping the expected 9.9, 0.994 and 0.5. Then I'll add a helper that runs ten frames at time scale 0, restores 1, and steps once at 0.1 s. The car's forward velocity should then reach 9.802, which is one more step of drag at 9.9. The plane's vertical velocity should reach 1.001, since lift uses the full squared speed including the 0.5 upward part. Any extra from paused frames would break both numbers.